On the product form, after pressing Nuevo and filling the Costos panel, a mouse click on Grabar can do nothing. This happens when the keyboard focus sits on an empty amount box in that panel, such as Costo Anterior, which Enter reaches from % Comisión. The click neither saves nor moves focus, so the user thinks the record was stored when it was not. Clicking Grabar should save the product, including the commission percentage typed in.

LimpiarDatabinds clears the DataBindings of every text, currency, accounting and check control, then binds them again. Under Mono, a binding that has been cleared apparently still writes its control back to the source during Validating. When that write fails, as it does for an emptied amount box, the focus change is cancelled. A mouse click on cmdGrabar first has to move focus off the current box, so validation blocks the click before Grabar runs. My fix is to set DataSourceUpdateMode to Never on every binding of those controls before clearing them. That stops the leftover write-back without changing how the bindings are rebuilt. I could instead handle Validating per box or turn off CausesValidation on the button, but that would only paper over the effect for one control. Silencing the bindings at the single place they are torn down covers all the boxes at once. The control list has to match the ones whose bindings are cleared, so I still need to check it against the Clear calls that follow.

A PerformClick in the test would skip validation and hide the bug. The test therefore sends real WM_LBUTTONDOWN and WM_LBUTTONUP messages through WndProc. It starts a new product and types 5 into TxtMoneda3. It presses Enter through TxtMoneda3, TxtMoneda6 and TextBox12, then asserts that focus is on TxtMoneda5. It clicks Grabar and checks that PORCENCOMI is 5 for that barcode in the database.